The UI test helper runs every test body on its own new STA thread. Under mono's WinForms this fails once several UI tests run in one process, because WinForms keeps thread-bound state from the first thread that touched it, including the synchronization context's control. Later tests then run on a thread WinForms does not treat as its UI thread, so BackgroundWorker reports and dialogs can go wrong. A test that fails can also leave its windows open for the next test. The suite should behave as the program does, with one UI thread for the whole run, and each test should start with no leftover forms.

Today `Ui.Run` makes a temporary working folder and starts a fresh STA thread for each body. On that thread it sets `CurrentDirectory`, installs a `WindowsFormsSynchronizationContext` and runs the body. It joins the thread with a timeout of three minutes and rethrows any captured exception. The static constructor only sets `CALTETRA_GAUGES`. The program itself has a single UI thread. Mono's WinForms remembers the thread that first used it, including the control behind its synchronization context. So from the second test on, each new thread works against state that belongs to a thread that has already gone. That is the underlying problem.

The fix is one long-lived background STA thread, started from the static constructor. It installs the `WindowsFormsSynchronizationContext` once and then drains a `BlockingCollection<Action>` through `GetConsumingEnumerable`. `Run` queues the body and waits on a `ManualResetEventSlim` instead of joining the thread, with the same three-minute `TimeoutException`. Setting the context could stay inside each body, but installing it once on the shared thread matches `Application.Run` more closely. I make the thread a background thread so the test host can exit while it is blocked on an empty queue. The exception is still captured inside the work item and rethrown with `ExceptionDispatchInfo` on the caller's thread, so stack traces stay intact.

Sharing a thread means one test's leftovers now reach the next. A failed test can leave forms open. So a `finally` in the work item disposes everything in `Application.OpenForms`, copying the list first because disposing changes the collection, and then sets the event. If a body really hangs, the timeout fires, but the shared thread stays stuck and later tests will time out too. I accept that, since a hang is already a failure.

Other tests need adjusting because state now carries over. A gauge linked by an earlier test advertises again once its link closes, so picking "the first N" items in the BLE list is no longer reliable. The shared `Connect` helper should pick gauges by name, Rbt001 upward, and the copied connect code in other tests should call it. A check worth adding is that two UI tests run one after the other in the same process both succeed, and that a failing test leaves no open forms behind.